The simulator mixes up the units of DT and TIME. DT counts seconds and TIME counts milliseconds, but arithmetic on them treats both as plain integers. Adding T#2s to a DT moves it two thousand seconds instead of two. Subtracting two DTs gives a count of seconds that is then read as a TIME in milliseconds. So in a function where `at` is 100 and `since` is 40, `at - since` should give a TIME of 60000, and `at + T#2s` should give 102. Simulation results should respect these units so that time-based logic behaves as it would on the target.

Today `Evaluate` handles a `BinaryExpression` by evaluating both operands and handing the two bare values to `Binary`. After the comparison and logical cases, `Binary` reduces everything to `long` through `AsLong` and does raw arithmetic. A DT value and a TIME value arrive as equal-looking integers. Nothing tells `Binary` that one is seconds and the other milliseconds, so `at + T#2s` adds 2000 to a seconds count, and `at - since` leaves a seconds difference where a millisecond TIME is expected.

The runtime values carry no unit, so the operand types have to come from the expressions. I want a small `TypeOf(expression, frame)` that resolves a static type where it can. Literals carry their own `Type`. Parentheses and unary operators pass through to their inner expression. Variables come from the frame's cell `Type`, and array elements and members from the cell's `ArrayType?.ElementType` or `Type`. Function calls use the `ReturnType` of the resolved `FunctionStatement`. For a nested binary I can reuse `UnitChecker.ArithmeticResult`, falling back to `StType.AnyNumber` when a side is unknown, so `(at - since) + gap` still types correctly. Anything else returns null, and `Binary` then falls through to the plain integer path, as it does today.

Tagging values with units at runtime would ripple through cells, arrays and the editor's view models. Passing the two operand types into `Binary` keeps the change inside the interpreter. The rule applies only to `Add` and `Subtract`. A DT minus a DT returns `(a - b) * 1000`, inside `unchecked` to match the surrounding arithmetic. A DT with a TIME on either side has the TIME divided by 1000 before the add or subtract, which drops the sub-second part. That fits a seconds-based DT. TIME − DT would also be converted, and the checker is probably what rejects it; I still need to confirm that. Comparisons of a DT with a TIME are left alone.

`TypeOf` re-walks the operand trees on every binary evaluation, so deeply nested expressions cost roughly quadratic time. That is acceptable for a simulator stepping small POUs. Member and cell lookups throw for unknown names, but `Evaluate` has already succeeded on the same operands, so the lookups should resolve. For a function call, `FindUnit` with `wantFunctionBlock: false` should return the same unit the call used. I should check that it does not throw for calls to standard functions that are not user POUs.

The test should compile a function with DT inputs `at` and `since`, a TIME local `gap := at - since`, and return `at + T#2s`. It sets `at` to 100 and `since` to 40, steps once, and expects `gap` to be 60000 and the result 102. Those numbers pin both conversion directions.